The transfer market screen still fetches its shared data (team basic info, transfer market state, login info and main data) through an older data index. The rest of the client is moving to one table-data key set, and other screens and the packet handlers already look these objects up that way. Until the transfer market does the same, its lookups can come back empty or stop building. Opening the market, refreshing money, filtering, sending the list request, closing, and jumping to the shop should all find the same data objects as every other screen.

Every data read in TransferMarket goes through DataHouse.GetObject with a key cast to long from appDataIdx: eAppDataTeamBasic, eAppDataTransferMarket, eAppDataLogin and eAppDataMain, each with 0L as the second argument. Each read except the main-data one in the shop path is followed by a null check that logs an error and returns. These reads sit in the setup path, in UpdateMoeny, in SendMarketPacket, in the filter button handler, in the close path after UnregisterUI, and in the shop jump that sets m_nShopMoveSaveTab to 5.

The need comes from the key migration across the client. The option and trade packet handlers now read login and transfer market data with (int)eTableData.eTable_Login and eTable_TransferMarket plus 0. Interview now uses eTable_TeamBasic and eTable_Player, and the new real-time event screen uses eTable_RealEvent. If the objects are now stored under eTableData keys, the appDataIdx lookups in this screen probably miss. The result would be the "appDataTransferMarket 정보가 없습니다" style errors and early returns, or a build failure if appDataIdx is being retired. Either way this screen has to use the same keys as everyone else.

I am switching each call to (int)appCommon.eTableData.eTable_X and keeping 0L as the second argument. The mapping is one to one: TeamBasic, TransferMarket, Login and Main each have an eTable_ counterpart. I considered keeping appDataIdx and adding a translation layer inside DataHouse. That would leave two key systems alive, and the other callers already show the direction is to use eTableData directly. The int cast follows those callers. I still need to check that the GetObject overload taking an int key and a long second argument resolves as intended, rather than silently binding to some other overload.

The RegisterUI call currently names its arguments, isKeepGO and isShowPrevUI. I am passing them positionally as true, true. This removes the call's dependence on the parameter names, which probably differ or are being reworked in the updated UI manager; that needs a look at appUIMgr. Both values are true, so swapping their order could not change the behaviour. The comment above the call still describes what the first of those arguments means, keeping the GameObject, so it stays accurate.

Other code has to agree with this. Whatever fills DataHouse has to store the team basic, transfer market, login and main objects under the eTableData indices, or these reads return null. Any remaining appDataIdx users elsewhere in the project need a look too. The transfer market object matters most here. The packet handler checks m_IsInTransferMarket on the object it fetches by eTable_TransferMarket, and this screen has to read and write that same instance so that reply routing still reaches the market first.

A test should open the transfer market with loaded data and confirm that none of the null-check error paths fire. It should confirm that the list request goes out with page 1. It should check that UpdateMoeny reads the team's money, and that the filter and close handlers find the transfer market object. It should check that the shop jump sets the tab to 5 on the same main data object the shop reads. Finally, it should confirm the screen is still registered so the back-button check sees it, and that a trade or option reply received while the market is open is routed back to it.